Two test classes, the tutorial tests and the tunnel-pause tests, each repeat the same block that simulates a finger tapping the screen twice, to skip a typing text and show it whole. The duplication should be removed so the tap sequence is defined once and both tests read more clearly.

In TutorialTests, once a short wait has passed and botonInicio is still hidden, the test taps the scroll at (640, 500). It does this with a loop that runs twice. Each pass sends a Began touch for finger 0, advances a frame, sends an Ended touch and advances another frame. PuertasPausaTests contains the same loop, only at (640, 400). Both test classes inherit from the abstract Juego base, probably via PruebaTuneles for the second one. That makes a protected static helper on Juego taking just the position the natural home. A local helper in each class would leave the duplication in place, and a free utility class would need extra wiring.

The helper has to keep the exact sequence: finger id 0, a frame after Began and a frame after Ended, twice over. The existing assertions rely on that timing. They check the full tutorial text and the enabled button, and the active Accept button with its complete explanation text. Those assertions stay unchanged and should still pass. That shows the refactor preserves behavior.